When the user is asked to save unsaved changes and picks Yes, a save that is cancelled or fails is still treated as Yes, so the caller carries on and the changes can be lost. Such an outcome should keep the changes instead. Also, opening a file whose loader fails to start should not leave that loader behind in the connection list.

Today ConfirmSaveChanges shows the Yes/No/Cancel prompt when isBusy is true. On Yes it calls SaveDocument and ignores the result, so the method still returns Yes. Its own summary says callers only stop on an explicit Cancel, which means a save the user backs out of, or one that fails, lets the close or replace go ahead. The fix is to use SaveDocument's success result and turn a Yes into Cancel when it reports failure. I need to confirm SaveDocument returns a bool and that it returns false both for a cancelled save and for a failed one. No and the not-busy path keep their current results. I also need to update the summary, which now describes the old behaviour.

In the file-open loop, the PageLoader is added to connections before Start is called. If Start throws, the loader stays in the list. Adding it only after Start returns avoids that, and the sequential-wait comment still holds. Tests should check three things: Yes followed by a failed or cancelled save returns Cancel; No still returns No; and a loader whose Start throws is not left in connections.